Bolt features in OblaLio lose information or fail when they are copied or re-evaluated. A copy of a bolt does not keep its colour; only the geometry and the blind flag come across. Re-evaluating a bolt whose head or tail edge loop is missing, or that has no nominal edge, throws instead of leaving that end undefined. The stored locations can also change after evaluation because they are re-derived from the faces each time they are read. Copies should match the source bolt. Incomplete bolts should evaluate cleanly with undefined points, and the locations should stay fixed once evaluation sets them.

The copy routine copies the head and tail edge loops and `isBlind` from `other`, but not `color`. So a duplicated bolt comes back with the default colour. The fix is to copy `color` with the other fields. I should check whether any other fields are missing from the copy, but `color` is the one I know about.

In evaluation, `HeadEdgeLoop.Select(...)` runs directly on the loop, so a null loop throws. Even when the loop exists, `FirstOrDefault` over `OfType<INominalEdge>()` can return null, and then `headEdge.Faces` throws. The tail side has the same two problems. I'll use null-conditional access on the loop and on the edge, and call `BoltHelper.GetBoltPointFromEdge` only when the edge is non-null; otherwise `Head` or `Tail` is null. The existing comment says a null result is stored as `Point3D.UnDefined`, so a missing edge should end up as an undefined point through that same path. I'm choosing not to return early when one loop is missing. That way the other end and the hole info still get computed. When the edge exists but no adjacent face is in `faces`, `headFace` is null and still goes to the helper, as it does today. I still need to look at how the helper handles a null face.

`Locations` is set to a lazy `Select` over `faces`. Each read re-runs `ConvertToTypedMoniker` and follows whatever `faces` is later. Adding `ToList()` fixes the snapshot at evaluation time.

Tests should check three things. A copied bolt keeps its colour. Evaluating with a null head loop, a null tail loop, or a loop with no nominal edge does not throw and leaves that point undefined. Reading `Locations` twice gives the same materialised values.